The request pipe handler compares the read count against a hard-coded 4096 instead of the buffer it reads into, and the parsed request is held in a one-letter variable. This makes the handler harder to read and invites drift if the buffer size changes. Behaviour should stay the same.

The handler reads a request into `buffer` and answers "invalid" unless the count is positive, below 4096, and the last byte is a newline. It then deserializes a `TimeRequest` named `r`, validates it, and applies the shared 10 second throttle to anything whose App is not "chores". The literal 4096 repeats the buffer size, so if the allocation changes the check silently stops matching it. I'll compare against `buffer.Length`, which keeps the rule "must end inside the buffer" tied to the actual array. This probably still means 4096 today, but the allocation needs a look to confirm. The comment mentioning 4096 stays accurate only while the buffer keeps that size.

Renaming `r` to `request` is cosmetic, matching the similar renames in the policy verifier, usage history and group-reading code. Throttling, the chores exemption, and the single reply line are untouched. A test should pin down three cases: a payload that fills the buffer without a trailing newline gets "invalid", a short newline-terminated valid request reaches submit, and a second non-chore request within 10 seconds gets "wait".